The allocator class holds the pieces for thrust-vector control, but nothing turns an attitude torque demand about the centre of mass into Y/Z commands for each engine gimbal. Guidance needs to predict what the lit engines' gimbals can deliver for a demand and then command them. The result must keep every gimbal inside its travel and handle a weak axis, such as roll, without spoiling pitch and yaw. It should also report the torque it actually achieved, how far it saturated, and whether an optional side-force demand could be met.

The allocator already has the building blocks: per-gimbal torque and force columns, a 3×3 inverse, a per-axis capability measure (AxisCapability scores column alignment against the largest per-gimbal command), and a redistribution step that keeps commands on the unit disk. What it lacks is one entry point that chains them. It should take a torque request in the assembly frame and return gimbal commands plus a TvcAllocationResult that callers can act on. Without it, the gimbal control layer cannot predict or command anything.

I'll build the torque and force column matrices for all gimbals at once, two columns per gimbal (Y and Z), via FillColumns. Then I form the Gram matrix of the torque columns. A plain pseudo-inverse would blow up when the columns are near-degenerate, as with roll on engines close to the axis. So I add Tikhonov damping. A fixed lambda would behave differently for a 100 kN engine than for a small one, so I scale it as RelativeRegularization times the mean diagonal of the Gram matrix, with a tiny floor so a zero Gram still inverts. If inversion fails anyway, I return the neutral result with the output cleared.

From that inverse I compute the capability on each axis and store it as MaxTorque. If the weakest axis falls below WeakAxisShare of the strongest, I flag it as weak. Redistribute then lets the other axes take priority and gives the weak one what is left, unless trackWeak asks to keep it in proportion. Ties are broken X, then Y, then Z. If a force request is non-zero, I run a second redistribution with the force columns on the same output, with no weak axis, so it only spends headroom the torque pass left.

For reporting, I don't trust the linear model near saturation. Instead I recompute achieved torque and force from the real Torque and ThrustDirection of each command, minus the neutral values, because the columns are defined as differences from neutral. SaturationScale is the projection of the achieved torque onto the request, clamped to [0, 1], and stays 1 for a zero request. WeakAxisScale is the smallest achieved-to-wanted ratio over axes whose request is meaningfully non-zero, with a relative threshold so tiny components don't produce wild ratios. DemandClamped only applies when a force was asked for and the achieved force falls short by a relative tolerance. With zero gimbals I return early with scales of 1 and zero output.

Callers fit around this. The gimbal control helper probably passes trackWeak false and a default force, both for prediction into a scratch buffer and for commanding. It collects only gimbals with an active nozzle, with thrust scaled by throttle, and neutralises the rest before writing commands. I should check that Redistribute's signature matches the order I pass: columns, count, request, weak index, lambda, output, track flag.

Tests should use a two-engine craft with engines offset ±1 m and 10 m aft. A modest pitch demand should come out within a couple of percent, with both gimbals deflected. A huge demand should put every command on the unit disk, with achieved pitch near the rated MaxTorque and a SaturationScale close to zero. Disengage should return gimbals to zero.